When a player opens the welcome box from storage during the tutorial (Storage tab, then the use button), the rewards are granted, but no message tells the player what they got. Other reward paths show a short alarm text. The box should show one too, such as "Coins : +500", so the player can see where their starting resources came from. The tutorial walkthrough test should check that this message appears right after the box is used, and the other scripted job tests should still pass once the change is in.

Today the tutorial script in TutorialJobs goes through the storage step this way: click StorageTabbtn3, advance the tutorial with "T", click StorageItemUseBtn, advance again, then use a second item. Between the first use and the next "T", nothing in the output shows a reward message. The item is consumed and the tutorial moves on, but the player sees no text. That gap is what needs fixing: using the welcome box should show its contents through the same alarm label that other rewards use, lb_AlarmMsg, listing lines like "Coins : +500".

The simplest way to prove this from the outside is to put a "show lb_AlarmMsg" command right after the first StorageItemUseBtn click and assert that its output contains "Coins : +500". I deliberately check only the prefix. The box probably grants more than coins, and pinning the full text would make the test fragile if the reward list or its order changes. The coin line is enough to show that the message is produced and names the box's rewards. A short comment in the test naming it the welcome box makes the check easier to read.

Adding that one command to the walk array shifts every later output entry by one. The assertions indexed from colony.Length must move with it: the forge TutorialLabel check goes from +62 to +63, and the EquipmentItemBtn1 check goes from +81 to +82. The checks at +5 and earlier sit before the insertion point and stay put. The checks indexed from the end (o[^10], o[^5], o[^2]) count backwards from the last command, so they do not move.

The message itself belongs where the box is opened, not in the test harness. It should reuse the existing alarm display instead of adding a new popup. A new popup would add a window the tutorial's click sequence does not expect, and it could block the following "T" or StorageItemUseBtn clicks. The alarm label is probably a non-blocking toast, so the rest of the walkthrough keeps working. One thing I need to confirm is that the message is still readable one command later. The test queries it right after the click with no wait, so the label must be set at the moment of use, not after a delay.

The FacebookJobs test also needs adjusting. Its check for "Friends invited: 0 (today: 0)" was indexed at o[^10] and now needs o[^9]. Counting back from the final "show FacebookPopup(Clone)", o[^9] is the output of "show FacebookPopup2(Clone)". That dump is where the friends count naturally appears as a child of the popup. The old index pointed one entry earlier, at the "wait 3" output. So the change probably also affects what a wait reports. I need to look at exactly what those two entries now contain rather than just nudging the number. The lb_UIPoint check at o[^8] and the later checks stay where they are.

The tests should pin down three things. The alarm text appears right after the box is used and includes the coin reward. The tutorial still reaches the forge and equipment steps at their shifted positions. The walkthrough still ends with the battle button highlighted and no active TutorialPopup. Together these show that the new message does not interrupt the tutorial flow.